The accept/cancel prompt's tests cover only mouse clicks and plain display. Nothing checks that its keyboard triggers give the right answer: OK should accept, and moving forward to Cancel then pressing OK should decline. Nothing checks the modal-dialogs-off behaviour either: the prompt should answer false without appearing unless it is forced to show. Both behaviours need regression coverage.

The existing tests in Sims3.UI.Tests drive AcceptCancelDialog.Show through the host's "call" command and answer it with clicks. They check the returned value and side effects such as ClockSpeedModel.UnlockGameSpeed calls. What is missing is the keyboard path and the path where ModalDialog.EnableModalDialogs is false. For the keyboard path I want a theory that takes a space-separated list of trigger codes. It sends each one with "trigger" and asserts on the last screen that Show reports the expected answer. The code 0x042B0000 alone should yield True. Sending 0x042B0002 first should move the selection to Cancel, so the following OK yields False. I read the codes as OK and forward from how the prompt is expected to behave. The mapping probably needs a look against the trigger definitions before I rely on it.

For modal-dialogs-off, I set the static flag to false and restore it in a finally block so that a failure cannot leak into other tests. With the flag off, Show should return False and the text "Quiet?" should never reach the screen. Passing true as the force argument should still render the text as "Text 0x1". I then click 3 to dismiss that forced dialog. I still need to confirm that 3 is a button on the prompt so the host is left clean.